Card-type switches in the enhancement/synthesis controller and the related sell-extract and card-list utilities branch on bare integers 0, 1, 2 and 3. Readers have to rely on trailing Japanese comments, or nothing at all, to know that these mean unit, pilot (captain), partner (support) and reinforce cards. This makes the code hard to review and easy to get wrong when a card type is added or renumbered. The card-type branches should name the types they handle. Behaviour must stay exactly the same.

In EnhancedSynthesizationContorller, several switches branch on a card's type using literal integers. One collects rarities for type 0 via GetUnitBaseData and for type 3 via GetReinforceCardBaseData. Another sets up the base icon: type 0 runs the unit path, and types 1, 2 and 3 share the "material unusable" loop over UserInfo.Inst.CardList. A third picks the result display, where type 0 opens EnhancedUnitResult. The meaning of each number lives only in comments like ユニット or パイロット. The first switch has no comment at all. The same literals are repeated in SellUnitCardExtractWin, SellShipCardExtractWin and CardListUtil.

I'll use the named card-type constants in GameDef (CARD_TYPE_UNIT, CARD_TYPE_CAPTAIN, CARD_TYPE_SUPPORT, CARD_TYPE_REINFORCE) in place of the literals. They must be compile-time constants so they stay valid as case labels. I need to confirm in GameDef that their values really are 0, 1, 2 and 3 in that order. If any differs, branches would silently change. A C# enum is the other option, but card.type is an int, so every switch would need a cast, and the field type might have to change across the codebase. Constants keep the existing int comparisons as they are. I'll keep the Japanese comments beside the new labels, since they still help readers who know those terms.

The fall-through grouping of captain, support and reinforce must stay intact. Any default handling should keep behaving as it does now. The CardListUtil mapping to SortAndFilterDef.MATERIATYPE needs the same treatment, and so do the two sell-extract filters, so the literals don't linger anywhere. This is a pure rename, so there is no new behaviour to test. A small check that each GameDef card-type constant equals its old literal would pin the mapping down. Existing synthesis and sell-filter flows should behave the same afterwards.